Effect calls across the enemy and boss code pass bare numbers like 3, 2 and 0 to FruitEffects.QueueEffect. A reader cannot tell which visual each number means. The calls should name the effect they trigger, with no change to what appears on screen.

In this file, the hit branch queues an effect with the literal 3 at absPosition.X and absPosition.Y - 190 for 300. The color is Yellow when Level.levelNumber is 2 and Gray otherwise. The same literal 3 is used in other enemy files for hit sparks. 2 appears for dust trails and 0 for boss-attack booms. I want each call to name its effect through a named effect enumeration in Level, cast to int, so the QueueEffect signature stays as it is. Changing the parameter type would ripple through every caller and the effect dispatcher.

The key risk is the enumeration's backing values. Spark must equal 3, Dust 2 and BossAttack 0, or the wrong sprite renders. I still need to check the dispatcher's switch or indexing in FruitEffects against those values. Every call site that takes an effect ID, in the files I haven't opened yet, needs the same swap so no stray literals are left. A test should assert the enum's integer values and that a hit still queues the spark with the right color and offset.